Several timing and leaderboard names in the player script describe numbers the code does not use. The "top five" name and score arrays only ever hold three entries. The "wait 5" flag and coroutine actually wait 4 seconds. Anyone reading the turn-throttling or leaderboard code gets the wrong idea about how long the start-up window lasts or how many places are tracked. The same kind of mismatch exists in a couple of other scripts. I want each name to state the value the code really uses. Gameplay timing and leaderboard behaviour must stay exactly as they are.

The leaderboard loop in the player script runs every 4 seconds. Each pass allocates `topFiveNames` and `topFiveScores` as arrays of length 3 and fills indices 0 to 2 from the first, second and third place values. It then writes those three into the display texts. Separately, `Start` launches `Wait5sec`, which yields for 4 seconds and then sets `wait5` to true. `OnPointerDownLeft` and `OnPointerDownRight` check `wait5 == false` and start `TapFix` only during that window. The comments around `Start` and `TapFix` already say "4 seconds", so the code and its comments contradict the names.

There are two ways to reconcile this: make the numbers match the names, or make the names match the numbers. Changing the numbers would alter gameplay. The start-up window would grow to 5 seconds and the trail reveal would drift out of step with the input throttle, which the `Start` comment describes as both being 4 seconds. Growing the arrays would mean a leaderboard the display code has no slots for. The code's behaviour is the intended one, so the names move. The arrays become `topThreeNames` and `topThreeScores`, and the flag and coroutine become `wait4` and `Wait4sec`.

The main trap is that `Wait5sec` is started by string, `StartCoroutine("Wait5sec")`. Renaming the method without updating that literal still compiles. The coroutine would then never run at runtime, so `wait5`/`wait4` would stay false forever and every turn would go through `TapFix`. The string and the method name must change together. I could switch to the method-reference form to get a compile-time check. I keep the string form so this stays a pure rename in the file's existing style, and I match the two carefully.

The same string-invocation concern applies to anything else that might refer to these names by string, such as a `StopCoroutine("Wait5sec")` or an `Invoke`. That still needs a look across the project before I rename. The doc comment on `TapFix` names the flag, and the comment in `Start` names the coroutine, so both get updated. Otherwise the comments would point at identifiers that no longer exist.

The related scripts get the same treatment. `SpawnFix` has a `Wait3Sec` coroutine that actually waits 5 seconds before tagging the object as "Trail", so it becomes `Wait5Sec`. Its `StartCoroutine` string in `OnEnable` has to follow. The swipe-hint script starts `After3Enum` by string when the saved high score is under 5, and a comment there says the hint hides after 1 second. That coroutine becomes `After1Enum`, again with the string updated. None of the wait durations themselves change anywhere.

A test should pin down behaviour, not names. For roughly 4 seconds after `Start`, a left or right press while alive should still start `TapFix`, and presses after that should not. That confirms `Wait4sec` actually runs and sets the flag. Trails should still only be tagged after the `SpawnFix` delay. The swipe hint should still appear only for low high scores. The leaderboard should still show three entries. The second and third lines should be suppressed when a name repeats the one above it, as the existing inequality checks do.